Two behaviours around date-of-birth values have no test coverage. A "{Dob.Age}" case-naming expression fed a value that is not a full date-of-birth string should return that raw value unchanged. A DateOfBirth visibility rule should compute age correctly when the current thread culture is day-first, such as en-GB. Tests for both are wanted, so a later change to parsing or culture handling cannot quietly break case names or show or hide the wrong controls.

The existing expression tests already cover the Age, AgeNumber and Unit parts of a full date-of-birth value, plus the NIHSS score, including the empty result for a bad score. They do not say what {Dob.Age} does with a malformed two-part value like "2000-04-11|24". I want to pin that it passes the raw string through unchanged rather than throwing or producing a partial age. Before relying on that, I should confirm what the expression code currently does with it. On the visibility side, VisibilityValue.IsConditionMet with ControlType.DateOfBirth parses an ISO "yyyy-MM-dd" date. Whether that parsing or the number comparison depends on the thread culture still needs a look. A test run under en-GB is the cheapest way to make sure it does not.

I'm putting the visibility test in its own test class. It switches Thread.CurrentThread.CurrentCulture to en-GB and restores the previous culture in a finally block, so other tests are not affected. The date of birth is computed relative to DateTime.Today (73 days back), which keeps the test stable over time. The rule is "==" against "0.2", which I expect to match an age of about 0.2 years. If it turns out the rule compares in another unit, the expected value needs adjusting. No production code needs to change for this; these are tests only.